Converting an enum value to its GUI name or SCPI name crashes with a NullReferenceException when the value does not match a declared member. This happens with combined flags or with integers cast to the enum type. These helpers should instead return a readable name and not throw.

Both helpers get the field for the value with enumValue.GetType().GetField(enumValue.ToString()). After that they call fi.GetCustomAttributes directly. When the value is undefined or is a flags combination, ToString gives something like "3" or "A, B". No field has that name, so fi is null and the call throws. The code after it already treats a null or empty attrs array as "no attribute" and falls back. So the simplest fix is to use the null-conditional operator on fi. That keeps attrs null and lets the existing branch run, and I avoid adding a separate Enum.IsDefined check.

In the GUI-name fallback, Enum.GetName also returns null for undefined values. I add a fallback to enumValue.ToString() so the caller gets a non-null name. The SCPI fallback branch still needs a look to confirm it copes with undefined values the same way. Tests should pin down three things: an undefined cast value, a flags combination, and a normal attributed member, which should behave as before.